The two result-file parsers in this utility class keep each parsed row in a local called `tmp`, so it takes effort to follow what is being filled and added to the result list. The same kind of throwaway naming (`temp`, `ex`/`ex1`) turns up elsewhere in the service code. Rename these locals to say what they hold, without changing any parsing behaviour.

In both parsing loops, each results line is split, checked for enough parts (a `FormatException` reading "insufficient results on line ..." is thrown if not), and turned into a `ConvertMeasurement` with `MeasurementNumber` from part 0. `Place` comes from part 2 in the first parser and part 1 in the second. Any extra header columns are added as key/value pairs, and the object is appended to `result`. The object is named `tmp` in both, which says nothing about it. I rename it to `measurement` in both places: at the declaration, in the `Add` calls, in the `ContainsKey` guard of the second parser, and in `result.Add`. I keep this a rename only. The index choices, the exception text and the way the two parsers differ on duplicate headers all stay as they are.

That difference is the edge case I must not touch by accident. The first parser relies on the `StringDictionary` behaviour of lowercasing keys and throwing on a repeated header, which ends the parse with a `FormatException`. The second keeps the first value through the `ContainsKey` check. I leave both, and their comments, exactly as they are. In the other files I do the same kind of rename: `temp` becomes `deserialized`, the executer variable becomes `executer`, and the catch variable becomes `ex`. Existing parser tests should pass unchanged. A test that pins down both duplicate-header behaviours would guard against mixing them up.